The sample lists in the check-information queries always show the standard test-item name, even when a user has set a custom name for that item. Custom names are meant to replace the default label wherever samples are listed, so users currently see the wrong name in the general sample list, the trust-confirmation list and the charging/statistics list. The same wrong name also appears in the default user query and in the storage-entry query. Where a custom name is set, the lists should show it. Where it is missing or blank, they should show the standard name.

Each query builder in this file puts a `Name` column into its `SelectFields` string. It does this with `CASE WHEN LEN(T_BASE_JCTreeForUser.CustomName)=0 THEN T_BASE_JCTreeForUser.Name ELSE T_BASE_JCTreeForUser.Name END`. Both branches return `Name`, so the condition makes no difference and `CustomName` is never read. That is the whole reason the custom label never appears. It is a copy-paste slip, and the same text has spread to every place that builds this column.

Fixing only the ELSE branch is not enough, because the test itself is also weak. In SQL Server, `LEN(NULL)` is NULL, and `NULL=0` is not true. So a row with no custom name stored as NULL would fall into the ELSE branch and show NULL instead of the standard name. I expect NULL to be the common case for tree items nobody has renamed. I'll write the test as `ISNULL(CustomName,'')=''`, which handles both NULL and the empty string, and return `CustomName` in the ELSE branch.

I also considered `COALESCE(NULLIF(CustomName,''), Name)`, which is shorter. I'm keeping the CASE form so the expression still reads like the surrounding code and its intent is plain to whoever edits these strings next. Choosing the name in C# after the query runs would not work well either. These strings feed a paging and query layer that sorts and filters by the column, and `SelectFieldsForHeadText` maps `Name` to the header text. The choice has to happen in SQL, and the alias has to stay `Name`. Because the alias is unchanged, none of the header-text strings need touching.

Some edge cases. All three tables are joined to `T_BASE_JCTreeForUser` with a LEFT JOIN. When a sample has no matching tree row, both columns are NULL, so the result is still NULL, the same as today. With SQL Server's usual padding rules, a `CustomName` made only of spaces compares equal to '' and falls back to `Name`. That matches how `LEN` treated trailing spaces, so whitespace-only names keep showing the standard name. A name with leading spaces and text is returned as it is stored.

There are three places in this file to fix: the general list with `SampleGuid`, the list with the `isConfirm` column from `T_CK_TrustConfirm`, and the charging list with `IsStatistic` and the payment columns. The same broken expression also sits in the default `UserQueryWhere` builder and in the in-storage query BLL, which uses the alias `b`, so I'll fix those the same way. I'll also search the rest of the project for `LEN(` next to `CustomName`, in case other copies exist. In the default query builder, the loop that adds join conditions is changing too, so that it skips `T_CK_TrustConfirm` as well as the main table. I'll check that this fits how that table gets joined there.

To pin this down, a test should run each query against tree rows whose `CustomName` is NULL, '', only spaces, and a real value, plus one sample with no tree row at all. The real value should appear in `Name`. The NULL, empty and whitespace cases should show the standard `Name`. The unmatched sample should give NULL. The `Name` column should still get the header text from `ApplicationData.JCTreeItemHeaderText`, or the fixed "样品名称" where that is used.